The footer for slot 154 does not show a total win amount, which other slots can show. Players should see their accumulated total win in the footer for this slot. It is wanted for consistency and so players can follow their winnings.

This bootstrapper module registers the slot 154 components in Autofac. Today it registers Slot154SlotParams as IGraphicsSlotParams, the landed-icon component and the scatter landing animator, but nothing for the footer. So whatever FooterComponent the shared registration gives is probably the plain one, with no total win display. FooterWithTotalWinComponent in TelmeRia.Slot.Footer already seems to provide that, so I don't need new UI code for this slot. I only need to register it as FooterComponent in this module, per lifetime scope, to match the other registrations here, and add the Footer using.

I still need to confirm that a registration made in this slot module overrides the base one. Autofac's last-registered-wins rule handles that only if base.Load runs first, and it does here. I also need to check that FooterWithTotalWinComponent's dependencies resolve in this scope. A test should resolve FooterComponent from a slot 154 scope and assert that it is the total-win variant.